In the form's key handling, paging through a multi-line UltraTextEditor with Page Up/Page Down is decided by whether the horizontal scrollbar is visible. It should depend on vertical scrolling instead. Separately, a failure while paging should be recorded so later form logic knows it happened.

The key handler checks GetScrollState with ScrollableControl.ScrollStateHScrollVisible, then whether the active control's parent type name ends with "UltraTextEditor". Only after both does it branch on Keys.Next. Paging is a vertical action, so keying it off the horizontal scrollbar flag is wrong. When the form scrolls only vertically, the branch never runs. When it has only a horizontal bar, the branch runs when it shouldn't. The fix is to test ScrollStateVScrollVisible and leave the parent-type check and the key branches as they are.

The second issue is the catch around paging (exppage). It reports the error through draveLia and disposes the form, but it never sets mblnIsExceptionThrown. Other code probably reads that flag to skip work after a failure. Setting it first thing in the catch, before the dialog and Dispose, keeps it consistent with what I expect other handlers do, though I still need to confirm how and where the flag is consumed. A test should page a vertically scrolling editor and also force the exception path to check the flag.